The task list in the teacher terminal has a column whose header reads "任务报告下载" (task report download). Its per-row button either downloads a report or deletes it. In the code, though, the column and the helper that builds its button are named after "upload". That mismatch misleads anyone reading or maintaining the control into thinking the column is about uploading. The column's identifiers and related comments should use the download wording the UI already shows. The visible text, column order, widths and button behaviour must stay exactly as they are.

Right now the list view in this user control has a ColumnHeader field called TaskUpload. It is created in InitializeComponent and added to listViewTask's columns in fifth position, between StudentCount and TaskInfoStart. It is also given the header text "任务报告下载" and a width of 100. When rows are populated, a helper named setTaskUploadButton builds an ImageButton and the result is embedded in column 4. The helper reads the subitem at TaskUpload.Index. If that text is "True" it labels the button "删除"; otherwise the button downloads. So everything about this column is about retrieving or removing a report. Nothing here uploads.

The problem is only naming. The identifier says "upload" while the header text and the behaviour say "download". The comment next to the embedded-control call also calls column 4 TaskUpload. Anyone cross-referencing the comment with the designer code, or searching for the download feature, is pointed the wrong way.

I'll rename the field to TaskDownload and the helper to setTaskDownloadButton, and update the local variable and the comment to match. I could add a clarifying comment and keep the old names, but that leaves the confusing name as the thing people search for and type. A real rename costs about the same and fixes the root issue. I'm deliberately not touching the header text, TextAlign, width, or the position in the AddRange call. The embedded-control code uses hard-coded column indexes 4 and 5, and the existing comment warns that they must follow the column order set in InitializeComponent. Reordering anything would break the button placement.

Edge cases are few, since the behaviour should be identical. I need to make sure every reference moves together: the field declaration, the instantiation, the AddRange entry, the property assignments under the designer comment block, the SubItems lookup by Index inside the button helper, and the call site. A leftover TaskUpload reference simply won't compile, which is a useful check. I should still search the project for any other use of TaskUpload or setTaskUploadButton, such as other partial class files, reflection, or a designer resource keyed by the name. I also need to confirm whether a separate .Designer.cs or .resx refers to the field. Since the designer code here lives in InitializeComponent within this file, that's probably where everything is, but it still needs a look. The "True"/"False" text written in ReloadTaskInfo is keyed by the column's position, not its name, so it should be unaffected. I'll verify that when I check for other references.

For testing, the key thing to pin down is that nothing observable changes. The list should still show six columns in the same order with the same header text. Column 4 should still get an ImageButton reading "删除" when the subitem is "True" and a download button otherwise. Column 5 should still hold the start button. A quick manual run through paging, where the Tag carries the absolute index into currentTaskInfoList, confirms that delete and download still target the right task.